Text watermarks misbehave in a few related ways. An empty watermark text with a non-zero size freezes the renderer, because sizing never finishes. When sizing does finish, the font comes out one point larger than the size that first reached the target width. A rotated watermark with a horizontal offset does not turn about its own offset centre, so it lands in the wrong place. Each stroked draw also leaves brushes behind. I want empty text handled, the font to match the target width, rotation centred on the offset point, and no leaked brushes. The same code in the other renderers needs the same fixes.

Today the text size comes from a loop. It builds a Font at fsize, measures wmi.m_sText, increments fsize, disposes the font, and repeats while the measured width is below tgtsize. Two things go wrong. Because the increment happens after every measurement, even the one that finally reached tgtsize, the font built after the loop is one point above the last size measured. And an empty string measures 0 wide at any size, so with a positive tgtsize the condition never becomes false. The loop then spins forever, creating and disposing fonts.

I'll guard the loop on the text having length and only increment while the measurement is still under the target. Then fsize stays at the size that was last measured, which is the first size reaching tgtsize. I could instead leave the loop alone and subtract one afterwards. But that breaks when the loop never runs: tgtsize 0 or empty text would drop fsize to 0, and a Font can't be built at size 0. With the conditional increment, both of those cases simply leave fsize at 1. That matches what the comment already promises for tgtsize 0, and I'll extend the comment to cover empty text.

The rotation branch first translates to (Width/2 + m_X_Offset, Height/2), rotates, and then translates by (-Width/2 + m_X_Offset, -Height/2). That second step does not undo the first. The pivot of the rotation becomes (Width/2 - m_X_Offset, Height/2), and that point gets carried over to Width/2 + m_X_Offset. So a non-zero offset both misplaces the pivot and shifts the text. Negating the offset in the second translate makes the pair cancel around (Width/2 + m_X_Offset, Height/2), which is the point the first translate names. With a zero offset nothing changes, and unrotated paths are untouched.

In the stroke block, four SolidBrush objects are created inline per draw and never disposed, while the face brush just below is held in a variable. I'll create one stroke brush, reuse it for the four one-pixel offset draws, and dispose it afterwards. The colour and alpha stay the same as before.

The same loop, transform and stroke code exist in at least two other renderers, using fontSizetmp and textsize there. Those need identical edits and comment updates so previews and output agree. They probably also release the face brush somewhere I should check. Tests should pin down four things. First, for a given target, the chosen size measures at least the target while one point smaller measures under it. Second, empty text with a positive size returns promptly at size 1. Third, a size of 0 gives size 1. Fourth, a watermark rotated 180 degrees with a non-zero offset stays centred on Width/2 plus the offset.